The viewport code computes screen density, letterbox bar sizes, tiling coordinates, border tiles and the fitted view size. It is cluttered with explicit float casts on Screen.width, Screen.height and texture dimensions, where the other operand already makes the arithmetic floating point. This makes the sizing logic hard to read and review. I want the redundant casts gone so the maths reads plainly. Every computed value must stay the same: densities, bar rectangles, tile coordinates, tile counts, the fill stretch factor and the change-detection check against the last applied size.

The class mixes integer screen and texture sizes with float view sizes throughout. Almost every such expression wraps the integer in a (float) cast, for example (float)Screen.width / width in the density getters, (float)Screen.width != m_UpdateSize.x in the dirty check, and barWidth / (float)m_WindowSetting.image.width in the tiling setup. In nearly all of these the other operand is already a float. That can be a float field, a Vector2 component, a float local, or a 2f literal. C# promotes the int implicitly, so the cast adds noise without changing the result.

The danger in stripping casts is integer division. Before touching a division I check that at least one side is float in the unchanged code. In the density getters I rely on width and height being float properties or fields. They are assigned from MathHelper.Clamp results and divided to form aspect, so that is probably the case, but it still needs a look, because an int width would silently turn these into truncating divisions. For the scale factors, m_Width.min and m_Width.max are compared against Screen.width and passed to Clamp as floats, so m_Width.min / Screen.width stays a float division. For the bar thickness, the subtraction Screen.width - viewCamera.pixelWidth was always done in int before the old cast, and the result is then divided by 2f. Dropping the cast therefore keeps the 1280 and 960 example at exactly 160. The ternary mixing that float with Screen.width resolves to float, as before.

Comparisons such as Screen.width < width and Screen.width != m_UpdateSize.x promote the int to float exactly as the cast did. Assignments into m_UpdateSize.x, into rect.width, and into Rect constructor arguments take the implicit int-to-float conversion. Sprite.Create's Rect built from image.width and image.height behaves the same way. One spot worth confirming is MathHelper.Inside(Screen.width, m_Width.min, m_Width.max). If MathHelper offers an int overload alongside the float one, removing the cast could change which one binds. Because the bounds are floats, the float overload should still win, but I want to check MathHelper's signatures rather than assume.

I am deliberately keeping this to cast removal rather than also restructuring the code, for example by caching Screen.width in a local float. That would be a larger behavioural review for no functional gain. Casts are left where they carry meaning or sit in lines I am not reworking, such as the (float)i * (float)image.width tile position and the MathHelper.Clamp((float)Screen.width, ...) and MathHelper.Clamp((float)Screen.height, ...) calls. The (Texture2D) cast on the image is a real type conversion and must stay.

Edge cases are mostly about large or zero values. Int-to-float conversion is exact for realistic screen sizes, so the change in explicitness does not change precision. A zero Screen.width or image width would give infinity or NaN in the divisions both before and after. That behaviour is untouched, not introduced. No other file needs to change, since nothing public is renamed or retyped.

A test should pin the values down numerically so any accidental integer division shows up. It should check pixelDensity and its Vector2 counterpart for a screen that does not divide evenly into the view size. It should check bar rectangles and tile coordinates using the cases the comments describe: 160-pixel bars and a tiling factor of 2.5 for a 64-pixel image. It should also check the tile counts, m_FillStretch when the screen is smaller than the view on both axes, and that the dirty check reports no change right after an apply.